When the metadata request behind the URL Builder fails while the entity list is loading, the tool does not tell the user. The completion handler takes the result as it is and drops the error, so the entity dropdown is left unexplained. A failed request should show its error message to the user in a message box and leave the entity list empty. A test should cover this next to the existing no-metadata and no-service cases.

Today the completion callback of the background metadata load simply assigns e.Result to EntityNameDdl.DataSource on the UI thread. It never looks at e.Error. When the request throws, the failure goes unreported, and nothing clearly shows what happens to the dropdown. I want the callback to check e.Error first. If it is set, the callback shows its Message in a MessageBox and returns without touching the data source, so the combo box stays empty. Only a successful load binds the result.

The existing tests cover an organization with no metadata, which shows "There is no Entity Available.", and a null service, which gives no entities. The easiest way to get a failing request in the test is an Organization built with a null list, which probably throws when the metadata is requested. The test then has to assert two things: that a message box appeared during Start, and that Entities is empty afterward. I'll rename the test to LoadWithNoMetadataNoServiceOrAFailedRequest to match.

A message box blocks, so the test needs the trick that Generate already uses: a timer that closes any box it finds and records that one was shown. Rather than copy that code, I'll pull it out into a Messages helper that runs any action and returns whether a box appeared. Generate then becomes a thin wrapper that sets the GUID and clicks through Messages. Start is called inside the lambda and assigned to a local, so the test can still inspect the plugin afterward.